Claiming some of the mailbox posts that are stored on the device fails. The ones numbered 100 or 110 are treated as server (admin) posts, so nothing is received. Every local post should be received correctly, and server posts should keep working as they do now.

Right now the receive handler decides where a post comes from by comparing its id with 1000. Anything below 1000 is looked up as receieved_admin_post[index], and anything at or above 1000 is searched for in UserPostDataJson.instance.List_User_Post. The two kinds of id do not share one range, though. A server post's index is its position in the received list, counting from 0 and probably always under 50. A local post's id is a template number such as 100, 110, or 1000 and up. So a local post with id 100 or 110 falls into the admin branch and indexes past the end of the admin list. That probably throws, and the post is never granted.

Raising or lowering the 1000 cutoff would only move the problem. I'll treat an index as an admin post only when it lies inside the admin list, which is when it is less than receieved_admin_post.Count. Everything else goes to the local search, so the second test becomes a plain else. This depends on server positions never reaching 100. If the admin list could grow that large, the two ranges would overlap and ids would need to be kept apart some other way. A test should claim local posts with ids 100, 110 and 1000 while a few admin posts are loaded, and also claim the admin post at index 0 and the last admin post.